The compositor hard-codes index 0 whenever it means the video layer: in video state and preview state, the per-frame video update, the end-of-video callback, the sound mixing, and the mini snapshot. A reader has to know that layer 0 is the video layer. The same file also has one-use temporaries, a confusingly named local, and an old milestone tag in a shader comment. This should be tidied for readability with no change in behaviour. The video layer is still layer 0, and the callbacks still report the same layer number.

The compositor treats layer 0 as the video layer throughout. `EstadoVideo` reads `Camadas[0]`, and so does its history path. `EstadoPreviaVideo` reads `Prev[0]`. The per-frame video routine fetches `Camadas[0]` as `L`, updates `Prev[0]`'s video, and calls `FimVideo?.Invoke(0, ...)` in two places. `Som` mixes audio from `Camadas[0]` and `Prev[0]`. The mini-frame lookup falls back to `Camadas[0].Atual?.Video`. Each bare 0 carries a meaning the reader must already know, and the doc comments have to repeat "camada 0" to explain it.

I plan to refer to that layer as `CamadaVideo` at every one of these sites, so the intent shows where the index is used. The constant must evaluate to 0. Otherwise `FimVideo` subscribers would get a different layer number and the audio and preview paths would read another slot, so I need to confirm its value before relying on it. I would rather not introduce a separate accessor property, such as one returning the video layer object. `Camadas` and `Prev` are both indexed the same way, and one index name serves both. I'll leave the doc comments' "camada 0" wording as it is, since it stays accurate.

While I'm in the file, two render helpers build a `CamadaCb` into a local `cbAux` only to pass it straight to `Cb`. These are the layer compose step and `Reduzir`. Inlining the initializer into the call reads better and changes nothing, because `Cb` receives the same value.

In the mini-frame routine the temporary clip is called `P`, so the code reads `P.P`, with the clip's parameters struct under the same letter. That is hard to follow. I'll rename the local to `clipe`. Its logic stays exactly as it is: copy the struct out, set `Modo = 9`, write it back, borrow `rv`, render with `Clipe`, and clear `Video` in the `finally` block so the borrowed video is never disposed through the temporary clip. The copy-modify-write pattern has to stay, because `P` is a struct property and assigning into it directly would not compile. The shader source also has a comment on the DXV `video` function that starts with "M2a.1:". That is a planning label with no meaning to a reader, so I'll drop it and keep the description.

The same cleanup runs through other files too. In the motor, the shadow tuple element becomes `fundindo` to match its doc comment. The unrelated "sorvete" wording in comments becomes "textura de composição". Leftover phase labels and awkward local names such as `dois`, `r2` and `i2` get clearer names. None of that touches this file's logic, but the two should read consistently.

This is behaviour-neutral, so tests should pin down that nothing moved. Ending a video should still raise `FimVideo` with layer 0, on both the "proximo:" same-frame handover and the ordinary end action. `EstadoVideo` with and without history, and `EstadoPreviaVideo`, should return the same JSON as before. The audio mix should still tag live, outgoing and preview sources with the same `Papel` and `Previa` values. The mini snapshot should still prefer a ready library video over the live layer's video and return null when neither is ready. A build check that the shader still compiles after the comment edit is cheap and worth keeping.